The completion events for several asynchronous operations, including SIP performance, carry the odd suffix "BraleRioleted", unlike the other events that end in "Completed". The names should follow the "Completed" convention everywhere, so the API reads the same throughout and callers can find these events.

This screen starts a background thread, creates a CommonJson, hooks GetSIPPerformanceBraleRioleted to commonJson_GetSIPPerformanceBraleRioleted, and then calls GetSIPPerformanceDataJson. It is unclear why the suffix is "BraleRioleted", but it sits beside events such as GetSaveBSEOrderCompleted and is clearly meant to mean the same thing. Since the event, its delegate type and its args type are being renamed to GetSIPPerformanceCompleted, GetSIPPerformanceCompletedEventHandler and GetSIPPerformanceCompletedEventArgs in CommonJson and in the service client code, this subscriber has to switch to the new names or it will not compile.

I rename the handler method to match the event and change its args type. Its body stays as it is. A comment in CommonJson warns that the handlers refer to these exact names, so every subscriber, including the other calculators and the e-docket screens, probably needs the same edit. The build is the main check. A quick run should also confirm the SIP performance result still reaches this handler.